The Rhino plug-in class is being renamed from ZaldetecRhinoPlugIn to PollinationRhinoPlugIn. The UI code that drives manager-initiated selection still refers to the old class name. It has to follow the rename so the UI project keeps compiling and selection keeps behaving as it does now.

In the manager's selection routine, ZaldetecRhinoPlugIn.IsSelectingByManager is set to true before looping over the selections. Per the comments, Rhino selection handlers use this flag to tell these selections apart from user picks. The finally block sets it back to false and redraws the active document's views, even when selection throws or returns early. Once the plug-in class is renamed, both references stop resolving. The fix is to point them at PollinationRhinoPlugIn. The set-then-reset-in-finally pattern stays as it is. I considered a type alias or a shim class under the old name, but that would leave two names for one plug-in, so I'm updating the references instead.

The panel that hooks EndSelectHBObjects, EndDeselectHBObjects and EndDeselectAllHBObjects needs the same rename in both its hook and unhook paths. Other users of the old name still need a look. For tests, I want to confirm the flag is true inside the loop and false after an exception.